Across the UI scripts, parameters and locals that mean different things are all called `temp`. In this controller, `temp` is a ball index in one place and an instantiated prefab (the winning-status popup or the game-over menu) in another. The `BehaveAccordingToNature` handlers also take a `temp` that is really an action selector. The name says nothing about what the value holds, so the code is harder to read and easy to misuse. The wanted outcome is descriptive names everywhere, with behaviour left exactly as it is.

In this controller, `DispalyBarBallsController(int temp)` uses `temp` to index `_displayBalls`. It enables the ball's `TweenScale` and starts the `BarBallsHider` coroutine, which waits one second and then deactivates the same ball. Further down, the win-status path instantiates "UI/WiningStatus" into a local called `temp`. It parents that local under the `UIRoot`, sets its local position and scale, calls `DisplayPlayerWinnings(playerWins)` on it and destroys it after 1.25 seconds. `GameOverUI` does the same for "UI/GameOverMenu", again using a local named `temp`. None of this is broken. The problem is that one name covers an integer index in one method and a GameObject in another, so a reader has to look at each use to work out what it holds.

I'll name each value for what it is. The index becomes `ballNumber`, in both the public method and the coroutine, so the two read the same. The prefab instances become `winningStatus` and `gameOverMenu`, after what they instantiate. The summary comment on `DispalyBarBallsController` mentions the parameter by name, so I'll update it to match. Otherwise the doc would still point at `temp`. I'm leaving the misspelled method name `DispalyBarBallsController` alone. Renaming a public method could break callers in other scripts or inspector-wired button events, and that is a different kind of change from renaming a parameter or local.

The other scripts follow the same pattern, so I'll give them the same treatment. Each `BehaveAccordingToNature` coroutine, in `CommanScripts`, `SettingsMenu`, `ExitMenuUI`, `ModeSelection` and `MoreGames`, takes an `int` that picks a branch, so `action` fits. `CommanScripts.LoadLoadingScreen` gets `loadingScreen` for its instance. `WinningStatus.DisplayPlayerWinnings` gets `player`, because the value indexes `playerWins`. Doc comments that mention `temp` need rewording too. In `ModeSelection`, the comment can just list the values. There are probably more scripts with `temp` that need a look, but I'm leaving genuinely temporary values alone.

Edge cases are limited because these are plain renames. Parameter names are not part of how C# matches overloads. Callers pass these ints by position, and `StartCoroutine` is given the enumerator directly rather than a method name string. The `Invoke("GameOverUI", ...)` and `CancelInvoke` strings use method names, and those are unchanged. So nothing should rebind. I need to make sure every use inside each method is renamed, and that no new name clashes with a field of the class. The existing `playerWins` field in `WinningStatus` is why I use `player` rather than something close to it.

Testing is about behaviour staying the same. The project should compile cleanly. Triggering a pocketed ball should still scale it and hide the matching bar ball after a second. The win popup should show the right player and disappear, and the game-over menu should appear. Each menu button should still route to the same branch it did before.